The sword-attack selection code in the flying-swords behaviour uses opaque local names like flag, num3 and num4. That makes it hard to see the rule: attack only when controlled locally, and pick the sword angularly closest to the target that has existed for over 1.5 seconds. Rename these locals meaningfully without changing behaviour.

Right now the update method builds a bool called flag that is true when there is no unit or the unit is not remotely controlled. It then adds Time.deltaTime times attackspeedMulti to counter and, when flag holds, a targetMainRig exists and counter exceeds attackRate, loops over swordPoints. num3 starts at 999 and holds the best angle. num4 holds each sword point's Vector3.Angle against the direction to the target. A sword wins only if its angle is smaller and swords[i].sinceSpawn is above 1.5. I want to rename these to controlsLocally, bestAngle and angle so the code says what it means. Sibling behaviours in the same namespace get the same treatment, for example lowestHealth and enemy in the execution logic.

This is a pure rename, so the comparisons, the 999 sentinel, the 1.5 threshold and the way attackID is left unchanged when no sword qualifies must stay exactly as they are. I am not restructuring the loop or touching the counter logic here. A test, or a side-by-side check in play, should confirm that the same sword index is chosen for the same target and spawn ages, and that remotely controlled units still never pick an attack.